The office-redirect cutscene is meant to run while the player is driving, but the code still treats an on-foot player as a normal case. Meanwhile, the client-fetch test only covers the on-foot case. The cutscene should freeze the player's car, and the test should reach the client by car.

Right now RedirectToOffice freezes the player's vehicle by setting isKinematic on the parent's Rigidbody, but only if ManagerOperations.instance.player.transform.parent is non-null. Its comment says that on foot there is no parent, so nothing is frozen. I'm dropping the guard and making the code state its assumption directly: the parent is a vehicle with a Rigidbody. The comment will say so, so the intent is clear to the next reader. The fade-out and the setting of Constants.userCanControl to false stay as they are.

The risk is an on-foot player. There the parent is null and the call throws. I still need to check every path that reaches this redirect and confirm none of them can fire on foot. The indoor-tasks test also has to change. It becomes ClientFetchedByCarIsHandedToTheBoss. After leaving the office it enters PlayerCar through the DriverDoor trigger, toggles the sit button, and lets the host run. Only then does it check that MapSignalManager targets ClientApartmentTrigger, so the flow is pinned to the driving case.